When a workpiece has no thickness or fold-height values of its own, AEA_Remote ignores the defaults the user saved in AEASetting. Those saved defaults should be used instead, so users do not have to annotate every tray before a remote run.

Today the parameter lookup reads the user string from the document object's attributes first, then from the workpiece Brep. If both are blank, the text stays empty and the leading-number regex finds nothing. The saved command defaults are never consulted. I want a third fallback that loads the settings snapshot and reads "command_defaults." plus the key. Putting it after the two existing sources keeps per-object and per-Brep values in charge, so this only fills gaps. The stored value may be null or carry units like "2.0mm". Both go through the same regex path already, so nothing new is needed there.

For the test, I'm reusing the unpaid-account scenario. It already runs AEA_Remote over two plain trays. I call SaveSimpleCommandDefaults(3, 25, 30) before opening the document. Then I assert that the output echoes "Thickness=3  FoldHeightMin=25  FoldHeightMax=30", which shows the fallback reached the request. I still need to check that the keys SaveSimpleCommandDefaults writes match the ones the lookup reads. I also need to check that the fixture's Dispose resets the settings store, so these saved defaults don't leak into other tests.